The crew expense view model does not expose several of its values as bindable properties: the vessel name, company id, the crew member's forename and surname, the selected line category and line activity, the selected currency, and the chart-of-accounts lookup control. Screens bound to these values show nothing and do not update when the values change. These values need to be readable and settable from the view, with change notifications, like the model's other properties.

This view model derives from the common view model base and already raises change notifications for its existing properties through RaisePropertyChanged with a lambda. It also declares partial hooks such as OnActivityIdChanged and OnCategoryIdChanged, so the class is split across partial parts. The state for vessel name, company id, forename, surname, the category and activity selections (both of type CrewExpenseCategory), the currency Lookup and the ChartDetailAccountLookupControlViewModel is probably held in private fields such as _vesselName and _lineCategoryListSelectedItem. Nothing public wraps those fields with notification, so WPF bindings to them fail without an error and the screen never refreshes. Several sibling view models have the same gap and need the same treatment, each exposing its own fields.

I will add explicit properties over the existing fields rather than auto-properties. Other code probably writes those fields directly, and an auto-property would leave that state out of the binding. Each setter calls RaisePropertyChanged(() => Name), matching the rest of the class. Like the existing setters, it assigns and raises even when the value has not changed, and it does not call the partial OnXChanged hooks, so current side effects stay the same. The account lookup and the selected items are reference types, so setting them to null still raises a notification. A test should set each new property and check that the getter returns the value and that PropertyChanged fires once with the exact property name.